Several drawing methods in this test item declare brush locals (a BG brush in one method, and BG1 and BG2 in two others) that are set to null and never used. They produce unused-variable compiler warnings and clutter the code. Remove the dead declarations without changing what gets drawn.

In the first drawing method, BG is declared and set to null next to BG1, BG2 and BG3, and nothing else uses it. In two later methods, BG1 and BG2 are declared as null and never touched. Those methods go straight on to create the pen, the Arial 30 font and the StringFormat. Each of these is a warning and nothing more, so the fix is to delete the declarations. I keep BG1 through BG3 in the first method because that method probably uses them, and I will check its body before I remove anything. I do not replace the locals with fields or discards, since they have no role at all.

I am doing the same cleanup in other files of the test item, such as the unused temporaries in update_touches_tab and the leftover bounds variables in the stage check. A test only needs to show that the build succeeds without these warnings and that the drawing output is unchanged.